Saving a named project through this command behaves differently from the regular Save. It overwrites the file directly and then creates a new assay, and the vials are not placed on the autosampler first. A named project should be saved exactly as Save does.

Right now, when the project has a non-empty ProjectName, this command calls _xmlWriter.OverwriteExistingProject with the file save options. After that, if CmdCreateNewAssay can execute with false, it runs it. That path skips what the normal Save does: placing vials on the autosampler before writing. It also tacks on a new-assay step that the regular save probably doesn't do, so the two save routes produce different results. I want the named case to go through MainViewModel.VMProject.CmdSaveProject, passing the project, and to respect its CanExecute. That's better than copying the vial-placement logic here, because it keeps one implementation of saving. Any later change to Save then applies automatically.

The unnamed branch still goes through Save As and stays as it is. I still need to check that CmdSaveProject accepts a ProjectContainer parameter. The code already assumes the cast from parameter succeeds, and a null project would throw before reaching the save. A test should pin down that a named project triggers vial placement and the save. It should also check that no new assay gets created, and that nothing runs when CanExecute is false.